The raster import progress window gives the user no way to stop a long import. The window has no control box and no button, so once an import starts the user has to wait for it to finish, even after picking the wrong file or settings. The window does keep a cancel state that callers check as they go, but nothing on screen can set it. I want a visible Cancel option on the progress window. A click on it while the import runs should be noticed at the caller's next progress step, so the import stops promptly.

Right now frmProgress shows a main label, a progress label, a picture and a progress bar in a 292 by 79 client area, with ControlBox turned off. It keeps an m_bCancel flag behind a Cancel property that callers poll, and its doc comment says that once the cancel handler runs the flag stays true for the life of the form. Nothing visible can trigger that handler, though. Also, the import runs on the UI thread, and StepProgressBar only calls PerformStep and Refresh. Refresh repaints the form but does not handle queued input. So even with a button in place, a click would sit in the message queue until the import returns, which is too late to matter.

I'm adding a Cancel button at the bottom right, anchored Bottom and Right, and growing the client height to 108 so the button fits below the existing controls. I'll wire its Click to buttonCancel_Click, and I need to confirm that handler sets m_bCancel. To get the click delivered, StepProgressBar will call Application.DoEvents after refreshing. That way any pending click runs before the caller polls Cancel. Moving the import onto a BackgroundWorker would be cleaner, but it would change every caller. The step-and-poll pattern is already in place, so pumping messages at each step fits it with the least disruption. The cost is re-entrancy: DoEvents can also run other queued input during the import, such as clicks on the owner window. Callers probably need a look to check that they tolerate this. I'll note the behaviour in the method's summary.

A test should copy the real situation. It should show the form, call InitProgressBar, and post a click on the button with BeginInvoke so it waits in the queue the way a real click would while the thread is busy. Then it should call StepProgressBar once and assert that Cancel is true. That pins down the point that the click is handled inside the step itself.